The Insert and Update methods on ZamZaradenie3Op, and on the sibling data-operation classes, are not bound to the base class contract. A call made through a base-class reference does not reach the class's own SQL. These methods should take part in normal polymorphic dispatch.

Today ZamZaradenie3Op declares InsertRecord and UpdateRecord as plain Public Functions. In VB, a same-named member without Overrides implicitly shadows whatever the base declares, and the compiler warns about that. So code that holds the object as its base type probably runs the base implementation rather than this class's insert and update SQL. Other classes have the same pattern: some have no modifier, ZamestnanecOp uses Overloads, and PSPreddefOp says Shadows outright. Its comment even notes that it is reached only through a PSPreddefOp reference.

I'd rather mark these Overrides than rename them or add casts at call sites. That way the base class stays the single entry point. The base needs Overridable (or MustOverride) members with matching signatures, including the ByRef ID variant that AbsenciaOp and PoznamkaOp use. I still need to check that. The Overrides keyword forces signatures to match exactly, so a mismatch fails at compile time. A test should call InsertRecord and UpdateRecord through a base-class variable and confirm the derived row is written.